At checkout, choosing a saved address loads it by the submitted address id alone, so an address that belongs to another account can end up on the order. Only the logged-in user's own addresses should be usable. Order numbers can also repeat or sort wrongly between morning and afternoon, and they vary in length. They should be distinct and sort by time.

When an order uses a saved address, the code reads escdress by the id posted in Request.Form["raddess"] and nothing else. Any existing id is accepted, whoever owns it. I am adding a second condition that uid equals the logged-in user's id from the "userid" cookie, parsed with Util.GetStringToInt32 just like the address id. If the id belongs to someone else, the reader returns no rows and the loop fills nothing. I still need to check what the code after the loop does with empty fields. A test should confirm that a foreign address id gives no address data and that the user's own id still works.

The order number builds from "yyyyMMddhhmmss". The hh gives a 12-hour clock, so 2 AM and 2 PM produce the same prefix and the numbers do not sort in time order. The milliseconds are appended unpadded, so 5 and 50 give different lengths. Two neighbouring numbers can then look alike or compare wrongly as strings. DateTime.Now is also read twice, so the date part and the millisecond part can come from different instants. I will read the clock once into a local, switch to HH, and pad the milliseconds to three digits. That gives a fixed 17-character number. A test should check that an afternoon time uses 24-hour digits and that the length is fixed.